In the POP command classes, the quit loop, RSET and NOOP store the server's reply in variables named as if they held outgoing data (LastSendData, SendData). Anyone reading this code assumes those values are what the client sends, which makes the protocol flow confusing. The names should say that they hold the received response. Behaviour must not change.

Each Execute here calls the base Execute(command, "\r\n") and keeps its return value, which is the server's reply. In the quit loop that reply is also passed back into Logon.Exit as the previous response, while the outgoing command comes out through the out parameter SendData. So the loop holds both a real SendData and a LastSendData that is really received data, and the two read as the same kind of thing. RSET and NOOP reuse the name SendData for their replies too. I'll rename the loop variable to LastReceiveData and the single-shot replies to Response. That keeps SendData only for data that actually goes out, and the null check that ends the loop reads correctly.

This is only a rename. The NetworkException handling, the loop's exit on a null reply and the success expressions in PopResetCommand and PopNoopCommand stay as they are. Those success conditions probably deserve their own review, but not in this rename. A test only needs to confirm that quit, RSET and NOOP send and evaluate exactly as before. Related changes elsewhere, such as TopCommand's parameter names and its use of MailNumber instead of InitialBufferSize in the TOP command, which changes what TOP sends, go alongside this.